In the code search of the FarmaceuticaForma maintenance presenter, the local variables are named xx and lxx. These names say nothing about what they hold, which is a pharmaceutical form and a one-item list of forms. The search already works as it should. The ask is a pure readability cleanup: give the locals names that match their contents, as is being done across the other maintenance presenters, with no change in behaviour.

When View.Codigo has a value, the code search casts it to decimal and fetches the record with GetFarmaceuticaFormaByCodFormaFar. If a record comes back, it loads the record into the form with LoadFarmaceuticaForma, sets the state to MODIFICACION, and wraps the record in a one-element list for View.Load. It picks NoModificable or Modificacion from View.Modificable both before and after that load. All of this is correct, but the locals are called xx and lxx, so a reader has to trace the calls to learn what they hold. I'll rename them to forma and formas, in line with the naming used for the same pattern in the other presenters (mensaje/mensajes, indicacion/indicaciones, laboratorios).

This is only a rename of local identifiers. No call, condition or ordering changes. The comments about keeping the Modificable check after LoadFarmaceuticaForma, and about choosing the layout again after View.Load, stay where they are and remain accurate. Because both variables are declared at the top of the try block, I need to rename every use within the method so nothing is left pointing at the old names. The compiler will catch any I miss. No new test is needed. Existing behaviour, such as a known code loading the record and selecting the read-only or editable layout, should come out the same, and a build is enough to confirm it.